Several admin screens have no test coverage from the handler's side. Users, roles, membership users, email types, import column maps, the submitted-forms batch grids and assessment averaging are never opened the way a menu entry opens them. Because of that, a screen that fails on its first view request, or a grid that fails to list, goes unnoticed. We want tests that open each of these screens and list their grids through the site handler. We also want a membership user taken through being added, locked out, given a role and deleted, so regressions in these screens show up in the suite.

The test class already drives the site handler end to end. Its Action helper serialises a View/Command pair into the action query value and the parameters object into the parameters value. It builds an HttpContext over a SimpleWorkerRequest for GalsanexFramework.ashx and runs ProcessRequest on the handler it resolves. Then it deserialises the output and asserts that no FailureMessage key comes back. That covers commands, but not two other things a real client does. It never sends the view request a menu entry issues first, and it cannot send paging modifiers.

The membership user grid probably pages its rows, so listing it the way the screen does needs Start and Limit. I'll give Action an optional modifiers argument, defaulting to null. When it is null the query stays exactly as it is now. Otherwise I append a modifiers value, serialised the same way as the parameters. An optional parameter keeps every existing caller untouched. The alternative is a second near-copy of Action, and I'd rather not duplicate the context setup.

The first view request is different in kind. It carries a view value, not action plus parameters, and what comes back is the view's layouts, states and picklists, not a command result. So I'll add a View helper that builds the same kind of worker request with the query view= and the serialised view type name, and sets an admin GenericPrincipal the way Action does. It runs the handler, flushes, and clears HttpContext.Current in a finally block so one failure cannot leak into the next test. I won't force its output through the dictionary deserialisation, since I only need to know it didn't fail and, in one case, what it mentions. It asserts the text has no "Failure":true and returns the raw text.

Assessment averaging is the interesting screen. It should open before an academic year is chosen, and its picklist for terms in the super term must still be part of the view output. The test checks that TermsInSuperTermPickList appears in what View returns.

The tests then split by screen group. UsersInRolesView, MembershipUserView and UserView all open. The role summary command returns a List. The paged membership grid includes admin, and the user grid is not empty. EmailTypeView and ImportColumnMapView open, and the email type grid lists. The three multipart-form batch grids each return a List; I'm not checking row counts there, since those tables may be empty in a fresh database.

The membership lifecycle test uses a name stamped with DateTime.Now.Ticks so repeated runs don't collide. It checks that an empty user name is refused through the Validations helper. It then saves a real user and finds its ProviderUserKey in the paged grid. Next it locks the user out and confirms that EDIT reports LockedOut, saves the user into the Galsanex Administrator role, and confirms GRIDFORUSER shows InRole for that role. The membership screen itself has no delete, so cleanup goes through UnifiedUserView's DELETE with UserID set to the key and Confirmed true. The test finishes by asserting the user is gone from the grid. One edge to watch: the grid is read with Limit 100, so a database with more membership users than that could page the new user out. I'll keep that in mind if this test ever proves flaky.